The host runs the platform code without a native backend, but two pieces still do nothing useful. The AES encryption accepts a new key only as raw bytes, so the native overload that takes the key as text plus an encoding (Base64 or UTF8) has no behaviour. The network monitor starts with no sensible settings, can't report whether it is online, and never tells its down or restored listeners anything when the system resumes. I want both to behave like the real thing, with the host able to say whether the network is up, so tests and the demo can exercise them.

Right now GameHost wires native method bodies through Il2CppHost.Define keyed by method token. For AES256DataEncryption the byte-array ChangeKey (100663305) stores the bytes in mAesKeyBytes and calls Reset, and ChangeIV does the same for the IV. The string-plus-EncryptionKeyEncoding overload has no body, so calling it from the managed wrapper has nowhere to go. NetworkMonitor has no bodies at all: its fields keep whatever defaults the object gets, IsOnline has nothing behind it, and OnSystemResume does nothing.

For the key overload I decode the text myself: Convert.FromBase64String when the encoding is Base64, UTF8 bytes otherwise. Then I hand those bytes to the existing byte-array body through Il2CppHost.Call instead of setting mAesKeyBytes and calling Reset again. That keeps one path that changes the key, so the two overloads can't drift apart. Malformed Base64 will throw from the decoder. That seems acceptable for a host, but it is the one edge case here.

For the monitor I add a static GameHost.Online flag that defaults to true, so existing callers see an online network. IsOnline (100663315) boxes that flag. The constructor (100663319) sets pollInterval to 5, offlinePollInterval to 1 and debounceSeconds to 0.5. The NetworkDown and NetworkRestored add handlers (100663311, 100663313) store the incoming delegate in the matching field. As written, a second add replaces the first instead of combining with it. That is fine for the single listeners the tests and demo use, but it still needs a look if several subscribers are expected. OnSystemResume (100663316) reads IsOnline and invokes NetworkRestored or NetworkDown with debounceSeconds as the duration. Because it goes through the IsOnline property and not the flag directly, it exercises the same path callers use. Null listeners are skipped.

Other work goes with this. AES256DataEncryption needs the managed ChangeKey(string, EncryptionKeyEncoding) wrapper that passes the string and the enum through two argument slots. The demo Program should switch to the text overload and print resume events for both states. The tests should pin down a few things. A Base64 key of 32 zero bytes ends up as those bytes in mAesKeyBytes, and a 32-character UTF8 key ends up as its UTF8 bytes. An offline resume followed by an online resume yields exactly "down 0.5;up;". A fresh monitor reports pollInterval 5. The test must restore Online in a finally block so other tests keep seeing an online network.